The HART device DTM's communication file that declares the analog primary value as process data has accumulated `using` directives it no longer needs, such as the fault contract, protocol and GR namespaces. These should be cleaned out so the file states its real dependencies and builds without unused-import noise.

The file declares a single analog primary value as process data. It is offered the same way for HART and, probably, the other access path. Its header still imports `Fdt.Dtm.CommonComponent.Contract.Fault`, `Fdt.Protocol`, `Fdt.Dtm.GR` and `Fdt.Dtm.CommonComponent.Contract.DtmOperations.GR`. These look like leftovers from generated scaffolding or earlier wiring that the class body no longer uses. While the related reporting class is being added in the parameter exposure area, I want this file to list only the namespaces it actually uses.

I am only dropping directives, not reorganizing the rest. The remaining Fdt, DtmManager and Hart imports stay as they are to keep the change minimal. The risk is that a type such as a fault class or a GR contract is still referenced by short name somewhere in the file. I still need to check the body for that. A build of the project is the real test: it must compile with no new errors, and unused-using warnings for this file should disappear.